The web pages that check whether data acquisition is running, and that record user activity such as network scans, still use the old supervisor status property and the old activity-logging entry point. The acquisition check and the activity-log calls should use the current supervisor and logging APIs. Page behaviour and what gets logged must stay as it is today.

In this network-scan page, Page_Load reads TheSupervisor.Instance.DataAcquisitionStatus and redirects to /Settings/Networks_Discover.aspx when it equals Running, because discovery cannot run while monitoring. After a scan, the page logs through UserActivityLogging.Instance.Trace, passing the session user, UserActivityLoggingType.NetworkScan, UserActivityLoggingMessages.NetworkScan and a NetworkScanInfo. The same pattern appears in the upgrade, archive, naming and setup pages. So I rename at every call site at once instead of keeping a shim per page. I switch the check to LeanDataAcquisitionStatus and keep the comparison against DataAcquisitionStatus.Running, so the redirect rule does not change. I also replace UserActivityLogging.Instance with UserAction.Instance and keep the arguments as they are.

UserAction lives in Dalvato.Go.Business.UserActivityLogging, so each file needs that using. I still need to confirm that UserAction.Instance.Trace has the same overloads, including the optional info object, and that LeanDataAcquisitionStatus reports Running in the same cases as the old property. A test should check two things. First, the page redirects only when acquisition is Running. Second, a scan still writes a NetworkScan activity entry with the same message and scan info.